The `consent.get` RPC reports the current consent version as a hard-coded 4. This number can drift from the version the consent logic actually uses. The reported current version should always match what the consent rules treat as current, so clients decide on re-prompting correctly.

Right now `ConsentGet` builds a `ConsentInfo` from `Consent.IsAccepted(_state.Settings)`, a literal 4, the user's stored `ConsentVersion`, and `ConsentAcceptedUtc`. The literal is a second copy of the current version. If the consent policy is bumped and someone forgets this spot, a client comparing the stored version with the reported current version could disagree with what `IsAccepted` itself decides. I'll point it at `Consent.CurrentVersion`, which probably already exists as the value `IsAccepted` compares against. I should confirm that before relying on it, instead of adding yet another constant here.

While I'm in the file, I'll also import `System.Text.Json.Nodes` and shorten the fully qualified `JsonObject` in the analytics event loop. That is purely cosmetic. A test should check that `consent.get` returns `Consent.CurrentVersion` as the current version. It should also check that when the stored version equals that value and consent is otherwise accepted, the reported accepted flag is true.